The sphere surface code no longer fits the current curve and UV-domain APIs. Its calls that build circle arcs leave the arc's parameterization unstated, and the step that installs a new STEP UV domain hands the periodic-domain constructor a type it does not take. The sphere's B-spline form and silhouette curves should be built from exact circular arcs, and installing a new domain should keep the 360-degree period on whichever axis holds the longitude.

Two methods build their circle with `IwBSplineCurve.CreateCircleSegment(3, ...)` and five arguments, which leaves the parameterization unchosen. One is the spline-form builder, which takes a profile arc from `arcStartParam` to `arcEndParam` and revolves it about `m_vPosition.ZAxis` through the longitude end value. The other is the silhouette routine, which makes a full 0 to 360 great circle about the view direction. I want both to ask explicitly for `IwNurbCircleParam.Quadric`.

The revolved profile matters most. The resulting B-spline has to lie on the sphere over the same longitude range, so the arc must be an exact circle, and the choice should be explicit rather than left to whatever the factory assumes. The silhouette comment says its parameterization is dropped after trimming, so the choice hardly matters there. I still use the same option so both call sites read the same. I leave the rest of each method untouched: the `IwAssert.NotNull` check, the trimming, and the axis.

In the domain setter, `crNewSTEPUVDomain` goes straight into `IwPeriodicUVDomain`. I convert it with `ConvertToExtent2d()` on both branches of the `SwapUVFlag` conditional and keep the period placement: null and 360 when swapped, 360 and null otherwise, matching `TrimWithDomain`. Other callers of these two APIs probably need the same update, and I should check them. A test should sample the sphere's spline form and compare it with `EvaluatePoint`, with and without `SwapUVFlag` and with the sphere inside out. It should also check that after the domain is set, the period sits on the longitude axis.